The Beltarix rewarded ad result in the init code has to decide success from how the ad closed, and it should follow the binding's current close reasons. The player should get the reward only when they watched the ad to the end. Otherwise rewards break or the code stops building.

Right now the Beltarix rewarded-ad wiring builds a `RewardedAdResult` whose `successF` maps each result to whether `adResult.reason == main.AdCloseReason.normal`. The binding's `AdCloseReason` now probably names a completed view `Finished`, not `normal`. So this comparison either fails to compile or tests against the wrong meaning. I need to point it at `Finished`. I won't invent a looser mapping, because any other close reason, such as a skip or an error, should still give false and no reward. I also need to check that the enum has no second value that also means completion and should count as success.

The `using` of `LORVARELLib.Android.Utilities` is probably unused in this file now, since Android helpers are moving into the bindings. I'll drop it, but first I need to confirm nothing here still resolves through it. A test should pin down that `Finished` maps to success true and every other close reason maps to false.